Many source files across the Oracle-to-Snowflake conversion code import namespaces and declare aliases that nothing in them uses. This clutters the files, hides what each file really depends on, and adds warnings. The wanted result is files whose imports match actual use, with behaviour unchanged.

This file imports Zenletia.Common.CoreAST, Miberia.Snow.Constants.Issues and Miberia.Snow.Issues.Descriptors, and I believe nothing in it refers to any type from those namespaces. Other files in the same area have the same problem: unused namespace imports, plus aliases such as LiteralExprKey, LoopKey and NodeNames that are declared but never referenced. I want to remove only the imports the file does not need and leave everything else alone. Removing broad namespace imports can cause trouble in two ways. A name that used to resolve through one of them can stop resolving. A name that was ambiguous can now resolve to a different type. Where that happens, as probably with LanguageName or LiteralValue in other files, I add an explicit alias rather than keep the whole namespace.

This is a code-only cleanup, so the test is that the solution builds with no new errors or ambiguity errors. Extension methods also need a look, because dropping a namespace can quietly remove an extension method that a call depends on. The existing conversion tests should then pass with unchanged output.